The packet splitter in the IxdaFen socket code mishandles streams that do not begin with a 0xFF 0xFF start marker. When no marker is found, the data is treated as if a packet started at the front, so garbage is parsed as a frame. When a marker is followed by an implausibly small length, the rest of the received data is thrown away, along with any valid packets after it. Both the client-side and server-side splitting loops should resynchronise on the next real marker. They should also keep a lone trailing 0xFF so that a marker split across two reads is not lost.

Both splitting loops start each pass with startIndex set to 0 and scan for adjacent 0xFF 0xFF bytes. If the scan finds nothing, startIndex keeps that default and the code goes on to read a length byte and copy a "packet" from offset 0, as if the buffer were well framed. Junk or a partial tail therefore turns into bogus packets, or into a buffered fragment that never lines up. A second problem is the dataTotalLength < 5 branch. It clears the buffer and breaks, so one bad length byte after a marker discards everything else in Data, including well-formed packets that follow.

I use -1 as a "not found" sentinel so the missing-marker case can be told apart from a marker at index 0. When nothing is found I stop. The only byte worth keeping is a final 0xFF, since it may be the first half of a marker whose second byte arrives in the next read. Everything else before that point cannot belong to a frame. For the too-short length I skip past the two marker bytes and continue scanning the remainder rather than dropping it. I chose skipping the marker over skipping the whole claimed length, because the length itself is untrustworthy. Resuming at startIndex + 2 guarantees progress, since Data strictly shrinks each time, so the loop cannot spin forever.

The same fix goes into both loops, which mutate clientBuffer and buffer respectively. The existing short-data check, Data.Length < startIndex + 6, still handles incomplete headers once a marker is found. Tests should pin down these cases:
- a buffer with no marker yields no packets and no buffer;
- a buffer ending in a single 0xFF keeps exactly that byte;
- a marker with a length below 5, followed by a valid packet, still yields the valid packet;
- an empty Data leaves the buffer null.